The snap scroll list misbehaves in two cases. When the content is no larger than the viewport, starting a snap yields an invalid velocity and a broken scroll position. Also, on one snap path the snap ignores the configured snap duration and the immediate request. Both should behave sensibly.

The constructor of the snap state sets InitialVelocity by dividing list.BaseVelocity.Value by _scrollRange, which comes from CalculateScrollRange. When the content fits inside the viewport the range is probably zero, so the division gives infinity or NaN. That value then feeds the position math and can push NaN into NormalizedPosition. I guard it with a ternary that uses zero velocity whenever _scrollRange is not positive. There is nothing to scroll in that case, so zero is the natural answer. I use "> 0" rather than "!= 0" so that a negative range is covered too.

In the else branch, which derives SnapVelocity from CalculateNormalizedOffset, SnapDuration is never assigned. It probably keeps its default value, so that snap ignores both the configured duration and the immediate flag. I set it there in the same way as the other path, to 0 when immediate is set and list.SnapDuration.Value otherwise. A test should check two things. A zero scroll range must give a finite, zero InitialVelocity. The else path must honour both immediate and a non-immediate snap duration.